Only pan/tilt control currently follows whether the camera reports a function as usable. Face detection, eye detection, focus target and auto focus lock controls should also be enabled or disabled according to what the camera reports. Otherwise users can operate functions the camera cannot perform right now.

Right now the dependency list maps one function, PTControl, to info.CanUsePTControl.Entity, and registers it with Usable. The dictionary in Values says which CameraInformation flag backs each ViewDependencyFunction. The _dependencies list says which of those functions gate view usability. The focus controls now have CanUseFocusDetectFaceae, CanUseFocusDetectEye, CanUseFocusTarget and CanUseAutoFocusLock on CameraInformation. So the fix is to add four entries to each collection, mirroring PTControl. I'm not inventing a separate gating path in the focus view model. The enum also needs FocusDetectFaceae, FocusDetectEye, FocusTarget and AutoFocusLock members. The "Faceae" spelling is odd, but it matches the property name, so I keep it.

Each entry only works if the key sits in both Values and _dependencies. If one is missing, the lookup probably fails or the control is never gated. A test should flip one flag on the camera, say CanUseAutoFocusLock to false. Then it should check that only that control's Can… property turns false, while CanClickFocusTargetButton stays true.